A glass card drawn through the cached card renderer lands in the wrong place whenever its bounds do not start at the window's origin. The card should appear at its own bounds, and a test should hold that in place, since cards sit all over the main window.

Today the cache in Theme renders the card into its bitmap at the bounds' own coordinates, then blits that bitmap at 0,0. The bitmap is only bounds.Width+1 by bounds.Height+1, so for any card away from the origin most of the card falls outside the bitmap and is clipped. What remains is painted in the top-left corner. Because the rebuild check looks only at size and hover, a moved card of the same size also keeps the stale image. The fix draws the card at the bitmap's origin, using a rectangle at Point.Empty with the bounds' size, and blits it at bounds.X, bounds.Y. A move then only shifts the blit and needs no rebuild. A radius change at the same size still reuses the old image.

The test should pin the placement. It draws a cache into a transparent 200 by 160 canvas with bounds at 100,80 sized 80 by 60. It then asserts that a pixel inside the card, at 140,110, has nonzero alpha, and that a pixel at 40,30, outside the card but near the origin, stays fully transparent.